When a flag carrier leaves the match, his flag appears back at its home spot but stays marked as held by him, so no one can take it again and the round is stuck. The flag should return home properly whether its carrier dies or disconnects. Returning it when the carrier dies must keep working.

On clients, Update asks getCarrier for the carrier's character transform. getCarrier returns null for three reasons: the state is out of range, the player slot is empty, or the player has no networkPlayerController. When it returns null, the flag is drawn at homePosition. The objective is reset with setState(0) only when the state equals ClientScript.playerID + 1, meaning the carrier's own client does it. That covers death, because his client still runs. When the carrier leaves, though, his slot in ClientScript.players becomes null and nobody is left to reset the state. The flag looks home but stays held.

I'm dropping getCarrier. Collapsing all three null cases into one result is exactly what loses the difference between "dead" and "gone". Instead I'll resolve the Player inline. A living carrier with a controller still carries the flag. For a valid carrierID, I reset when the player is null (he left) or when the id is mine (I died). Several clients may then each reset a departed carrier's flag. That is probably harmless, since they all set the same value, but setState still needs a look. The test should pin down the death case: the carrier dies, state returns to 0, and the flag sits at its home position. It should then check that the player can rejoin, retake the flag and still capture it.